The AMSType enum carries two alias members, IVR and SMS_AMS, that duplicate the IvrTech and TwilioSMS values under other names. This makes the channel list harder to read and maintain. The aliases should go, and every lookup should use the real channel names with no change in behaviour.

The provider lookup returns the first active provider from GetAMSProviders whose AmsTypeID matches AMSType.IVR or AMSType.PayByWeb, using FirstOrDefault. IVR is only an alias of IvrTech in the enum, so it compares the same integer. The problem is not wrong output. It is that two names exist for one channel, so readers and switch statements can disagree on which name to use. Since the aliases are being dropped from the enum, this reference has to switch to IvrTech, or the code stops compiling.

Using IvrTech keeps the comparison value, the order of the results, and the null-when-none result exactly as they are. Redefining IVR somewhere else would only bring the duplication back. The client form's uses of SMS_AMS move to TwilioSMS for the same reason. I still need to search the rest of the solution for any other IVR or SMS_AMS references. A test should pin down that an active IvrTech provider is still returned, and that inactive or non-matching providers still give null.